The upgrade script that fixes subscription EmailFrequencyPeriod values writes wrong periods. A stored value like "1.5:03:00" should become 1 day 3 hours on every server, including ones running under a comma-decimal culture such as German, not some other duration.

The script splits EmailFrequencyPeriod on ':' and floors the first part to whole days with double.Parse using the current culture. Under de-DE the '.' is a group separator, so "1.5" probably parses as 15 rather than 1.5. There is a second bug that would hit any culture. The script passes days, hours and 0 to the three-argument TimeSpan constructor, which reads them as hours, minutes and seconds. So the days land in the hours slot and the hours in the minutes slot. Two fixes are needed: parse with CultureInfo.InvariantCulture, and use the four-argument constructor with minutes and seconds set to zero.

I keep the existing behaviour otherwise. The fraction is floored, minutes and seconds are dropped, and a value with no ':' still throws on elements[1]. The sibling script that converts the health check and machine-deletion intervals also calls double.Parse with the current culture, so it gets the same invariant parse. Its three-argument TimeSpan there really means hours and minutes, so that call stays. A test should run the script under de-DE against "1.5:03:00" and check that the written JSON holds "1.03:00:00".